The chi-squared explorer's weighted mean comes out slightly wrong: with 20 degrees of freedom it should read exactly "MEAN: 20" but lands a little above it. The mean should come straight from the plotted points rather than being stretched onto the axis range afterwards.

`XSEMeanLineManager` first computes `_weightedMean` as `_sumOfWeightedValues / _sumOfWeights`. It then remaps that value from the series' first-to-last point x range onto `AxisMinValue`..`AxisMaxValue`. The remap is only right if the first and last points sit exactly on the axis ends. For chi-squared, points run x = i over 100 groups on a 0..100 axis, so the last point is short of the axis maximum. Every mean gets inflated by roughly 1.01, which is why the test needed a loose range around 20. The points' x values already carry the scale we want, so the cleanest fix is to drop the remap and return the weighted mean as is. Patching the remap bounds would just swap one assumption for another.

Dropping it also removes the need for at least one point in x order, since the code no longer indexes `pointValues[0]` and the last element. All-zero weights still give NaN. Other users of `XSEMeanLineManager` still need a look to confirm their point x values are in the units their mean text expects. The chi-squared test should pin the text to exactly "MEAN: 20".